The printed screen report lists the player, nodes, items, monsters and traps, but it says nothing about the house or about what the traps are doing visually. Anyone reading the "print" output cannot tell where the house is, which of its upgrades are visible, or whether missiles, lightning or explosions are on screen. The report should include all of these.

Today the world section of the report walks the player, nodes, items, monsters and traps, each with a name and a position from Position. The house is never printed, so its location and its visible upgrades are invisible to anyone reading the output. Trap effects such as missiles, lightning and explosions are also absent. I want one "house at" line that appends the name of each entry in house.upgrades whose activeSelf is true. Inactive upgrades are probably the ones not yet bought, so leaving them out matches what the screen shows. I also want one "effect" line for every live missile, lightning or explosion.

These effects are probably spawned clones with no dedicated component, so I match Transforms by the names "Missile(Clone)", "Lightning(Clone)" and "Explosion(Clone)". I strip "(Clone)" when printing. The catch is that a renamed object or a differently named prefab will not be found.

FindObjectOfType<House> is dereferenced without a null check, so this assumes every scene that prints has a house. I still need to confirm that. FindObjectsOfType skips inactive objects, so effects that are pooled and disabled will not show up.

A test should pin down two things. First, the house line lists only the active upgrades, in order. Second, an effect present on screen prints once with its clean name and position.